The xLua wrapper for RadialLayout registers every method, getter and setter through a long explicit cast to XLua.LuaDLL.lua_CSFunction. It repeats the same boilerplate on each line, which makes the registration block hard to scan and hard to check against the counts passed to BeginObjectRegister. Sibling wrappers are being tidied the same way. I want RadialLayout's registrations to read cleanly, with the same Lua-visible names and behaviour. The member counts must stay correct so the tables are still sized right.

The registration routine for RadialLayout opens with Utils.BeginObjectRegister, passing 0, 5, 4, 4. These are no metamethods, five methods, four getters and four setters, and the comment above the call says they must match what follows. Every Utils.RegisterFunc call then wraps its handler in an explicit (XLua.LuaDLL.lua_CSFunction) cast. The five methods are SetLayoutHorizontal, SetLayoutVertical, CalculateLayoutInputVertical, CalculateLayoutInputHorizontal and IsNull. The getters and setters cover fDistance, MinAngle, MaxAngle and StartAngle. The names and indices are fine. The problem is the noise: each line carries the same fully qualified delegate type, and that buries the name and slot that actually matter.

The cast is probably redundant. The RegisterFunc parameter is probably typed as lua_CSFunction. If so, C# method group conversion builds the delegate from _m_SetLayoutHorizontal and the rest without being told the type. The generated handlers have the signature lua_CSFunction expects, so dropping the cast should produce the same delegate. I still need to check RegisterFunc's signature, and that there is no overload where a bare method group would be ambiguous. If an overload takes a different delegate type with a compatible signature, the compiler could reject the call or pick the wrong one. The sibling wrappers in the same sweep rely on that same conversion. For CUIText it applies to BeginClassRegister's __CreateInstance argument as well. So I expect it to hold here too.

I am not hand-writing a helper or alias for the delegate type. That would add a new name only to shorten lines the compiler can infer anyway. Leaving the file as it is, with the casts in place, keeps it inconsistent with the NicerOutline, CoverFlowItem, PaginationManager and CUIText wrappers that are changing alongside it. Plain method groups are the simplest and most uniform form.

The edge cases are about keeping structure intact. I must not add, drop or reorder any registration, or the 5/4/4 counts stop matching the entries and the tables are mis-sized. Each getter and setter must keep its own handler. Swapping _g_get_MinAngle and _g_get_MaxAngle would compile cleanly and silently break Lua reads. The EndObjectRegister call stays as it is. BeginClassRegister here already passes __CreateInstance without a cast, so that line needs no work, unlike CUIText's. If the wrappers are regenerated later, the generator's template probably also needs to emit the cast-free form, or the casts come back. That deserves a look.

Other wrappers beyond the ones I have in mind probably carry the same pattern. I will treat this as one consistent cleanup across the generated wrapper directory rather than a RadialLayout-only edit. I will still keep each file's change confined to its registration calls.

To verify, the project must compile without ambiguity errors at every RegisterFunc call. At runtime, a Lua script against a RadialLayout instance should call each of the five methods. It should also read and write fDistance, MinAngle, MaxAngle and StartAngle, and confirm that values round-trip to the C# component. A check that IsNull still reports correctly on a destroyed object pins down that the method table is intact. Comparing the object metatable's key set before and after the change would catch any name that slipped or moved.